The shared test game setup does not reliably hand tests a clean base screen. Popups are closed in a tight loop, a dimming shadow can stay on screen, popups that appear after arriving at the base screen are left open, and the tutorial may be active and spawn its own popups. Tests need a quiet base screen with no popups, no lingering shadow, and the tutorial off.

Right now the boot helper waits for `Managers.IsReady` and closes popups by calling `CloseActivePopup` and waiting one frame each time, until `IsPopupOpen` is false. After that it navigates to `TScreen.Base`, waits for the base level to load, and waits two more frames. Closing a popup before its shadow has faded in can probably leave the shadow half-visible. A popup closed in the same frame it opened can leave `ShadowBG` active with no popup open, so tests start on a dimmed screen. Popups that show up on the base screen, or that the tutorial triggers, are never closed. I also turn the tutorial off by setting `TutorialSetting` to -1 when it is 0 or above. Tests that need the tutorial can switch it on themselves and put it back afterwards.

I move the closing into a helper and call it before navigating and again after the base screen settles. I use fixed frame waits rather than polling on fade state. That is simpler, though it depends on the fade fitting inside them. For each popup I wait 10 frames, then close it, then wait 30 frames at the end. If no popup is open but the shadow is still active, I call `HideShadow` and wait for it to fade out. A test should check that after boot no popup is open, `ShadowBG` is inactive, and the tutorial setting is below 0.